The routine that upgrades an older log (bitácora) table still leans on a generic "add these columns" helper, driven by a compact list of name and type-suffix strings. The data layer is dropping its generic, reflection-style helpers in favour of spelling things out field by field, and this upgrade needs to follow. Opening an old log table must still add every missing column: IdgMaestra, Evento, FechaDeEvento, FechaImportacion, FileName, FullFileName, Message, Origen and XML. Each column needs a clear SQL type, and existing columns must be left alone. If the upgrade fails, the error should say it came from AltergBitacora.

Today AltergBitacora builds a CLS_gMaestraDAL and calls AddColumns with the book name, a False flag whose meaning is unclear from this call, and nine column specs. Some specs carry a suffix: ":N" on IdgMaestra, ":F" on FechaDeEvento and FechaImportacion. The rest are bare names. The column types are therefore decided inside the shared helper, which is hard to read at the call site. The data layer is replacing its generic reflection-based helpers (Col, NamesOf, Sel, Conv, ToEntity) with explicit code such as HasField and HasValue. AddColumns probably belongs to the same family, so I want this routine to stop depending on it. Whether anything else still calls AddColumns needs a look before it goes away.

My plan is to read the table's schema through GetTableSchemaG(m_BookName, "1") and take the real table name from the returned DataTable. For each expected column that the schema lacks, I run one ALTER TABLE … ADD through SqlHelper.ExecuteNonQuery. The types follow what the suffixes appear to mean: IdgMaestra becomes FLOAT, the two dates become DATETIME, and the text columns become NVARCHAR(MAX). I could keep a small list of name and type pairs and loop over it. With only nine columns, though, separate statements read plainly and match the field-by-field style used in GetEntityObjects.

Edge cases: a table that is already current must produce no statements, and running the routine twice must also change nothing. Columns.Contains decides what is missing, so how it matches names (case sensitivity) against the real columns needs to hold. I am assuming the schema call returns column metadata even when the filter matches no rows, and that TableName comes back usable in SQL. Both are worth confirming.

I wrap the whole body in a Try and rethrow with an "AltergBitacora: " prefix on the message, so callers see where a failure came from. A test should start from an old table missing some of these columns. It should check that each missing column gets the expected type, that existing columns are untouched, that a second run is a no-op, and that a failure surfaces with the prefix.